The XML doc comments on the truss types (TrussFrame and the TrussQuantities overloads) point at section and question numbers such as "§7 Q10", "§2.5.5, §5.13 Q60" and "§2.2.16". These point into planning notes that readers of the code cannot follow. Strip those references so each comment stands on its own. The meaning of each comment must stay intact.

Several doc comments in this truss file end with spec pointers. TrussFrame's summary cites §7 Q10. The first TrussQuantities.Of overload says the density comes off the section resolved into the framing profile family and then cites §2.5.5 and §5.13 Q60. The second overload cites §2.2.16 for the cuts. Someone reading the code has no spec open next to it, so those pointers are noise and will go stale. The same cleanup is going through other files in the project: ticket tags like FL-331, PLAN.md and ALL-ROLES.md citations, and "§3.19" in TrussSpec. This file should match them.

I'll delete only the bracketed references and the "(§…)" fragments and keep every sentence's content. The explanations still carry the meaning on their own: density is never passed in as a number, and only the cuts need an origin or an out direction. I won't rewrite anything else in these comments. Nothing executable changes, so behaviour and signatures stay the same and no test is affected. The only check is that the build still succeeds and the XML docs stay well-formed.